The two gf_RetrieveRecord functions on clsTrxARDisposal are declared without the overloading modifier that sibling transaction classes use. The compiler probably flags this, and inherited same-named members may be hidden. They should overload cleanly and consistently so builds stay clean and callers resolve as intended.

clsTrxARDisposal has two public gf_RetrieveRecord functions. One takes sFinCode plus the period, asset type and category lookups and loads a disposal into the form. The other takes sFinCode, sFiscalMonth, sTypeOFFinance and cboAssetItem and finds the disposal code. Neither is marked Overloads. In VB, when a base class also declares a member with that name, leaving out the modifier makes these implicitly Shadows. That produces a warning and hides the base overloads from callers of the derived type. It is probably a shared base, since clsMARCAItem and the business-loss and tax-provision classes are getting or already use Overloads on the same gf_* names. Adding Shadows would keep the hiding. Overloads adds to the base set, which is what a sibling signature should do.

Both declarations have to change together, because VB wants the modifier applied consistently across one overload set. This is a partial class, so I still need to check the other parts for further gf_RetrieveRecord or other gf_* members that need the same modifier. Bodies and signatures stay untouched. A test should confirm that the project builds without shadowing warnings and that both call shapes still bind to these two methods with unchanged results.